When a commit renames files, the commit list used by Deployment > Generate from Branch reads git's similarity-scored codes such as R100 as file names. Bogus "R…" paths appear and the real renames are not reported as Renamed. Renamed files should appear with the Renamed change kind and their correct paths.

The parser splits git's name-status output into tokens. It treats a token as a change code only when the token is exactly one character long and no code is already pending. That works for A, M and D. But git writes renames and copies as a letter followed by a score, such as R100 or C075, and then gives two paths. So "R100" fails the length test and is stored as a path. The old file name that follows gets no code, and nothing is classed as Renamed. I will accept any non-empty token whose characters after the first are all ASCII digits, and switch on the first character only. A one-character token still passes because the rest is empty. The length check keeps an empty token from being sliced. Keeping the "no code pending" condition means a short file name right after a code is still read as a path.

A file whose name is a letter followed by digits and that appears with no code pending would now be read as a code. That seems unlikely enough to accept. I still need to check how the second, new path of a rename is handled once the code has been used. A test should commit two renames and then check three things. Each old path is listed as Renamed. The new path also appears. No path begins with "R".